The test scenes build the cart without its own speed settings, so it relies on values baked into the engine script. Those built-in values are going away, so the cart's speed and top speed have to come from the scene, as in the game. The level tests expect a resting speed of half a top speed of 12. The scenery placeholder should also ask for its instanced hill to be parented.

Scenes builds the Cart prefab by adding an Engine component and wiring its crash sound, clip and wheels, but it never sets the speeds. It only works today because Engine declares Speed=5 and Maxspeed=10 as field initializers. Those initializers are being dropped so the values come from the prefab, as a Unity inspector setting would. Once they are gone, the test cart would start with zero speed and zero top speed. So the scene has to assign them itself. I am setting Speed to 5, which keeps the current value, and Maxspeed to 12. The new level tests are written around that: the cart should sit at an Enginespeed of 6, half the top speed, and a full throttle drag should reach 12. I could keep a default in Engine and override only Maxspeed. That would leave the script holding data that belongs to the scene.

The Scenery object gets the same treatment. It becomes a local so I can set Levelprefab and also Makeparent = true on the Instancelevel. The hill it spawns then probably goes under a parent, as in the real level. I still need to check what Makeparent does inside Instancelevel. The tests should pin the resting and full-throttle Enginespeed, and that the Waterfall under the instanced hill plays.